The test for error recovery (scenario 9k) only calls the SDK error callback by hand, so it never proves that a real recognizer failure is handled. When the Speech SDK cancels recognition with an error, STT should be reported as stopped and then started again. Captions should come through again once the cause is gone. That real failure should count toward the same five-restart limit as later errors, and each restart should show up as a stop followed by a start. Without this, a broken recovery path in real use could go unnoticed.

The current test joins a room and waits for the first START. It then builds the private speechEventHandler through reflection and calls onError directly. It checks that a CancelledByUser cancellation changes nothing. It then sends five ConnectionFailure errors and expects only a START for each, with no STOP. Nothing here touches a live recognizer, so the test would still pass if a genuine SDK cancellation were never turned into a restart, or never produced working captions afterwards.

To get a real failure I will follow the comment's premise that the recognizer needs pocketsphinx on the PATH. I point PATH at /nonexistent, write speech followed by 1.5 s of silence, and expect STOP within a generous wait and then START. PATH must be restored in a finally block, or later tests would break. I also enable captions before this step. That lets me write the same speech again after recovery and assert that the final caption has non-empty text, which shows the restarted recognizer really works rather than only emitting status events.

The real failure uses one restart, so the simulated loop should now run four times instead of five. The handler is built from client.Manager, so the restart count probably lives on the manager and is shared with the real listener. I need to check that before I rely on it. Each simulated restart should now assert STOP and then START, which fixes the order of the status events. The existing check that no error reaches the app during the retries stays, and so does the later check that the error is reported once the limit is passed.